The date-time tag's constructors call LoadData on its initial value and its general alarm parameters, which ties the tag to the Common namespace. I want the tag to build without that step, while the initialising constructor still seeds today's date.

Right now both TagDateTime constructors call InitialValue.LoadData() and GeneralAlarmParam.LoadData(). The initialising one then sets InitialValue.Value to DateTime.Today. These calls are the only reason the file needs the Common using. It is part of a wider tidy-up that drops unused usings and dependencies. I will remove the calls and the using, leaving the parameterless constructor empty and the bInit constructor only seeding today's date. Whether loading now happens elsewhere, in the base class or in whoever builds tags, still needs a look. Other tag types probably carry the same two calls and should be checked so they stay consistent.

The risk is that InitialValue.Value is assigned without LoadData having run first. I need to confirm that InitialValue exists and accepts a value at that point. The comment about the parameterless constructor keeping the value "as loaded" may no longer fit and needs checking. A test should pin down that new TagDateTime(true) has InitialValue.Value equal to DateTime.Today. It should also show that new TagDateTime() constructs without throwing and does not seed today's date.